The stock-reading app has three robustness problems. Reading the settings file can leave the file handle open if deserialization throws. Displaying the price change crashes or misbehaves when the change text has no percentage part. The tray icon stays behind in the notification area after the app exits. All three should be fixed.

When loading settings, the code opens a StreamReader on settingPath, deserializes the ObservableCollection<StockSetting>, and only then calls Close. If Deserialize throws on malformed XML, the surrounding catch handles the exception, but the reader is never closed, and the file can stay locked until finalization. Wrapping the reader in a using block fixes this without touching the catch logic. In the display code, strChange[1] is indexed unconditionally. When the fetched change text does not split into two parts, that throws IndexOutOfRange. I'll guard on strChange.Length > 1 and fall back to "---%）" so the line still closes its parenthesis.

On shutdown, the method that stops the TTS player never disposes _notifyIcon, so a dead icon probably lingers in the tray until the user hovers over it. I'll dispose it first, inside the existing try. It is probably always created at startup, but that still needs a look, since a null would throw here. Tests should cover a corrupt settings file that must stay deletable afterwards, and a change string with no percentage part.